Our randomizer tests only say in a comment that an expedition draws its main skills from the first two child streams of its randomizer. Nothing checks that an expedition saved mid-run comes back the same. If ExpeditionModel changed how it uses its randomizer, the tests would still pass while reloaded expeditions differed. I want a test that saves and reloads a real expedition, even after its randomizer has been drawn from, and finds the same main skills and the same situations. It should also check that a different seed gives different situations, so the test cannot pass trivially.

Today ChildStreamsOfAReloadedRandomizerAreTheOnesOfTheOriginal works on a bare SeededRandomizer with seed 99. It draws skills from CreateChild(0) and CreateChild(1), draws 7 more from the parent, saves and reloads, and checks that CreateChild(0) of the reloaded one gives the same skills. Its comment claims ExpeditionModel gets its main skills from those two children, but the test never builds an ExpeditionModel. So it checks an assumption about the expedition, not the expedition. If ExpeditionModel drew its skills another way, or ToSerializableData/CreateFromData dropped or rebuilt something, this test would still pass.

I want a test at the model level. It builds an ExpeditionModel with a SeededRandomizer of seed 42 and the "artefact" argument, then draws 3 skills from expedition.Randomizer so the saved state is not a fresh seed. It round-trips ToSerializableData through JsonMapper into a SerializableExpeditionModel and loads it with ExpeditionModel.CreateFromData. Going through JSON, as SavedAndLoaded does, means fields the mapper drops are caught too. The test compares MainSkillForTreasures, MainSkillForDangers and the situations. A small Situations helper turns each situation into its type plus its ExpectedOfficerSkills joined by commas. Two string arrays can then be compared with Assert.Equal, and I don't rely on equality of the situation objects.

Building an ExpeditionModel probably needs the game configuration. So the test resets Engine and creates a Configuration ScriptableObject. It puts the configuration into a ConfigurationHolder on a GameObject that stays inactive while the serialized "gameConfig" field is set, then activates it. Activating last is probably so that whatever the holder does on activation sees the configuration already in place. I should check that holder before relying on this.

Equal lists could also mean the situations ignore the seed. So I assert there are 11 situations after loading, which is what I expect this setup to produce and should verify when I run it. I also assert that an expedition built with seed 43 gets different situations. That guards against an empty or constant list passing.

The parent-level checks in the old test still matter: a child with no given seed is drawn from its parent, the reloaded one gives the same child, and drawing the child moves both parents on alike. I move those into ARandomizerSavedInTheRunGoesOnWithTheSameDrawsOrReplaysFromItsStart, which already has an expedition randomizer and its reloaded twin. I put them before the navigation-graph part. That part serializes with setCallCountToSelfValue false, so the graph replays from the seed and should still yield drawnBeforeSave however many draws happened before. Running it last keeps it from depending on where the parent stream is at that point.

The CreateChild(0) check and the assertion that treasures and dangers differ go away as separate checks. The model-level test now covers them through the real main skills and situations. No production code changes. The new test fixes the contract that an expedition reloaded after draws on its randomizer keeps the same main skills and situations, and that the seed actually shapes those situations.